The shape property grids still point their measured-transform editor and converter at EvrariaMarkingGraphicsLibrary alignment types. We are moving off that library and onto our own helpers, so the MeasuredXForm property needs to keep editing and displaying transforms without depending on it.

Today the measured-transform property below AlignmentLines carries an Editor attribute naming EvrariaMarkingGraphicsLibrary.AlignmentObjects.UITypeEditors.TransformsEditor and a TypeConverter naming its DataConverters.TransformsConverter. A related shape file is being moved off Evraria too: it swaps its using for IpgMarkingGraphicsLibrary, and both it and another shape repoint the same pair of attributes to DaltaNix.Helpers.TransformsConverter and DaltaNix.Helpers.UITypeEditors.TransformsEditor. If this property keeps the old type names, the file probably still needs the Evraria reference, or the grid falls back to a plain editor.

So I point this attribute pair at the DaltaNix.Helpers types the other shapes use, and leave the category, description and display name attributes as they are. Pointing at the Ipg alignment types is another choice the code suggests, but the other shapes have given those up too. I still need to check that the helpers' editor and converter accept the value type this property holds. A test should open the property in a PropertyGrid and check that the helper editor and converter are the ones resolved.